The steel frame designer still reads sections and materials through the old project model: section info on the frame, the project's section and material lists, a section's mass centre and bounding box, and compound sections with their section collection. The section library and frame API now provide these differently, so the designer no longer matches them. Please port the designer's setup to the current frame and section API. The extreme-fibre distances, moduli and castellated distance must keep their meaning, and the FE material should come from the frame material rather than being built fresh each time.

`Create(Frame fr)` has three branches. When `fr.SectionInfo` is set, it looks the section up by name in `fr.ParentList.Project.SectionList.SectionList[fr.FrameSection.Name]`. When `InitialSectionPropertyAssignments` has entries, it passes `this.GeometricSection`. Otherwise it also passes `this.GeometricSection`. Every branch falls back to `fr.ParentList.Project.MaterialList["Steel"]` when the frame has no material. `setdata` then reads `MassCenter`, `BoundingBox.Left/Top/Right/Bottom` and builds a new `MaterialFE`. The castellated step walks `CompoundSection.SectionList.SectionCollection`. All of these are the old model's access paths. The frame now carries its section directly as `fr.Section`, and materials are reached through the structure, so the designer has to follow.

The second and third branches already do exactly the same thing, so I am merging them into one `else`. The frame-driven branch now keys on `fr.SectionContainer` and passes `fr.Section` instead of doing a name lookup in a project list. I keep the comment's warning that the other branch reuses `this.GeometricSection` and needs it set beforehand. For the fallback material I take the first material named "Steel" from `fr.Structure.GetAllMeterials()`. `First` throws if there is none, and a structure without a Steel material probably needs a look. I do not want to quietly change that into a null that fails later in `setdata`.

In `setdata` the mass centre now comes from `GetSectionProperties()` X and Y, cast to float. The bounds come from `GetBound()`, and I fetch it once at the top because both the extreme-fibre distances and the elastic moduli use it. The old `BoundingBox` used Left/Top for the minimum corner and Right/Bottom for the maximum, so I map Left to `Xmin`, Top to `Ymin`, Right to `Xmax` and Bottom to `Ymax`. That keeps `WelB2`, `WelT2`, `WelL3` and `WelR3` signed exactly as the comment describes. The `We2` and `We3` formulas stay the same apart from reading the new bound fields. Changing what they divide by is outside this port.

For the FE material, building a new `MaterialFE` per designer duplicates something the frame material can own. I reuse `malzeme.Fematerial` and call `CreateFeMaterial()` only when it is null. The cost is that designers sharing a material now share one FE material object. I think that is fine, since nothing here mutates it, but it needs a look.

In the castellated block, built-up sections are now group sections rather than `CompoundSection`, so the type test and the loop switch to `SteelGroupSection` and iterate `Parts.Select(p => p.Section)`. `ymax` and `ymin` read `GetBound().Ymax/Ymin`, matching the Bottom/Top mapping above. `I22` now needs a float cast in the parallel-axis sum. The comments on the root and on the loop overwriting its result still describe the computation. Other parts of the designer change alongside: the section-info `Create` passes `fr.Section`, and the section class check switches to the group type too, so the two must agree on which sections count as built-up.

Tests should pin down several things. A frame with a section container has to be designed with its own `Section`. A frame without a material has to pick up the structure's Steel material. For a known asymmetric section, the signed extreme-fibre distances must equal bound minus mass centre on each side. A group-section frame that passes the castellated finder has to produce the same a-distance as before for an equivalent compound section. Two frames sharing a material must end up with the same FE material instance.